The週案 list class no longer builds against the rest of the project. Callers pass the unit-of-work (class, child, teacher) setting under many different names, and the class rejects every name except its own three. The date parsing in the week-paste and clear routines depends on a String helper that is probably no longer reachable. The subject lookups use a subject-kind enum that probably no longer exists. The class needs to compile again and keep its behaviour: callers must not have to rename, and the week dates and subject remapping must still resolve.

Today the enumeration that picks the unit for a 週案 has exactly three members: クラス単位 = 0, 児童単位 = 1 and 先生単位 = 2. Calling code elsewhere probably refers to the same three choices by other words. Examples are クラス, クラス週案, 全学級で１つ, 児童毎, 個人週案, 自動化指定, 学年指定, 全校週案, 専科 and 職員. I don't want to touch every caller, and some names may be baked into screens I would rather not edit. So the smallest fix is to add these as aliases inside the enum. Each alias is defined as one of the three existing members, never as a new literal. Then the stored values stay 0, 1 and 2, and nothing written to the database changes meaning.

Grouping the aliases is a judgement call, and it is the part to get right. Class-level names and the odd _0_授業週案 map to クラス単位. Child or automatic names map to 児童単位. Teacher, grade and whole-school names map to 先生単位. The pairing of 自動 and 自動化指定 with the child unit is unclear from the names alone. So is 学年指定 with the teacher unit. I'll place them where the callers' usage suggests, and I'll check each call site once the build is clean. A wrong alias would compile silently and store the wrong unit.

The week-paste routine and Clear both turn strMonday into a DateTime with an extension-method call on the string. That extension is probably no longer imported into this class. Rather than add an import that may drag in other ambiguities, I'll call the shared helper directly as clsUtil.StringToDate(strMonday, "yyyyMMdd"). The format string is unchanged, so the parsed Monday, the DTT2 = DTT1.AddDays(6.0) week end and the seven-day loop in Clear all behave as before. I still need to confirm that clsUtil.StringToDate takes its arguments in that order and handles a malformed string the same way.

The subject remapping has two FindData calls on L_JD_MSUBJECT_MASTER. The first is inside the SubKamoku loop and currently passes Enum科目区分.ユーザー追加. The second is used when a subject isn't in the list and passes Enum科目区分.科目フラグ１. That global enum looks gone. The master class itself carries a 科目区分 enum, so I'll use JD_MSUBJECT_MASTER.科目区分.子科目 for both lookups. This is not a pure rename. Two previously different kinds now become one, so both searches match child-subject entries by code and name. The comment above the second lookup still says 科目フラグ１ and should be reworded to match. I also need to check that 子科目 is really the kind these master rows are stored under.

The first lookup dereferences C_JD_MSUBJECT_MASTER.SubjectSeqNo without a null check, so a miss there throws. I'm not changing that guard. The second lookup already checks M Is Nothing before using it. Changing the kind value could make misses more or less likely, so the first call deserves attention during testing.

Tests should cover the following:
- Each alias compares equal to its intended base member, which guards against a misgrouping.
- Clear and the week-paste routine, given a yyyyMMdd Monday, produce the same seven dates as before.
- A subject whose child entry exists in the master is remapped to that entry's SubjectSeqNo.
- A subject with no matching entry keeps its original SubjectSeqNo.